The generated VB code breaks when the server, database, user or password contains a double quote. The quote ends the string literal early, so the generated GetConnection no longer compiles. Any of these values should come through into the generated source intact.

Inside GetConnection, the generator builds the connection string by pasting _server, _database, _username and _password straight between the opening and closing quotes of a VB string literal. A double quote in any of them closes the literal too early, and the rest of the line becomes broken VB. VB has no backslash escapes; a quote inside a literal is written as two quotes. So the fix is to double every double quote before the text goes between the delimiters. I apply the Replace once, to the whole concatenated "Data Source=…;Password=…" text, rather than to each field separately. That keeps the code in one place, and the fixed parts contain no quotes, so the result is the same. I also update the comment to describe the new handling.

Values with no quotes come out exactly as before. Consecutive quotes are each doubled, so the compiled literal holds the original characters. This only fixes the VB literal. A semicolon inside a value still affects how the connection string is parsed, which is a separate matter that still needs a look. Other places in the generator that embed these values probably need the same check. A test should generate code with a password containing one or more double quotes. It should check that the output line has them doubled and that the resulting literal holds the exact original password.